Picking Taiwan as a contact's country writes "+866" as the number's prefix. Taiwan's international calling code is +886, so alarm calls and messages to Taiwanese numbers would be dialled wrong. Choosing Taiwan should produce "+886".

The dictionary codiciInternazionali maps country indexes to dialling prefixes. Entry 82 holds "+866", which has its second digit wrong. The neighbouring entries look correct ("+41", "+66", "+216"), so this is one typo and not a systematic offset in the table. The fix is to correct that single value to "+886". I'm not rebuilding or reindexing the table, since index 82 presumably lines up with Taiwan's position in the country list that ComboBoxNazioneNumero offers, and shifting keys would break that. Whether that alignment really holds still needs a look.

The test I'm extending in ConfigurationTests already drives FrmAggiungiNumero through editContact. Inside the same dialog answer, I'll select "Taiwan" in ComboBoxNazioneNumero before pressing btnOK. Then I'll assert that conf.phoneNum[0].contatto equals "+886". That pins the corrected code, and it also records that choosing a country puts its prefix in place of the number.